When an animation event calls PlayAudioRandom, the randomly chosen SFX and VO are played through two separate PlayAudioHash calls instead of being triggered together as one playback. They should be played together in a single call. Separately, looking up a clip by name fails when a clip list contains an empty (null) entry. It should skip that entry and keep searching.

Right now PlayAudioRandom builds clipHashesSFX and clipHashesVO from the comma-separated names, then picks one random entry from each non-empty list and hands each to PlayAudioHash on its own. So the SFX and the VO go through two independent playback calls, and whatever PlayAudioHash does per call happens twice. The doc comment also describes this separate-call behaviour, so it has to be reworded. I'll gather the picked hashes into a List<int> and make one PlayAudioHash call with the list, and only when at least one hash was picked. I still need to check that a PlayAudioHash overload taking a list exists and plays the entries together rather than choosing among them. The existing "None of the AudioClips…" log stays as it is.

The clip search loop compares clip.name against searchName with no null guard. An unassigned slot in a serialized clip array makes that lookup fail, so I'll skip null entries first. Tests should cover a list with a null gap, and check that SFX-only, VO-only and both-present cases each lead to exactly one playback call.